In the scenes the engine tests build, a mine can't be finished. The finish line across the mine never notices the miner's drill passing it, and the mine's end titles are active from the start instead of waiting for the end. The built mine should behave as it does in the game, so tests can dig to the end of a mine and check what follows.

Today the scene builder makes each object from its data. A table lists the components that certain named objects must get, and a run of per-type fix-ups patches the built objects, such as the item pools a little above. EndMineLine has no entry in that table, so it gets no sprite and no collider. Nothing sets up its trigger either. EndDigAnimator objects are left active, so the end titles would probably show or play right away. The finish line most likely recognises the drill by the collider's name and tag. The Miner's drillCollider doesn't carry those yet.

I'll give "EndMineLine" a tk2dSprite and a BoxCollider in the component table. Then I'll add fix-ups next to the existing ones. Every EndDigAnimator's gameObject is set inactive. Each EndMineLine's BoxCollider becomes a trigger sized 1000 by 1 by 10, wide enough that the drill crosses it wherever it digs sideways. Each Miner's drillCollider is named "MinerDrill" and tagged "Miner". I'd rather set the name and tag here than loosen the check in the line's script, because that keeps game code unchanged. I still need to confirm that the exact name and tag match what the line's trigger checks. A test should show the titles start hidden and that digging past the line starts the mine's end.